Crpc.Register mishandles two bad client inputs. A maximum packet size outside the int range wraps silently: 4294967297 becomes 1, and the client is registered with a nonsense limit. A uuid that is present but malformed passes validation and then throws a FormatException during registration. Both cases should instead come back to the client as an invalid-params error.

In CheckParameters the packet size value is cast to long, and any non-integral type lands in the empty catch and leaves _maxPacket at 0. After that the long is narrowed to int with an unchecked cast. Large values wrap, so 4294967297 becomes 1 and is accepted as a tiny limit. 2147483648 wraps to a negative number, which the later check rejects. If I wrap the narrowing in checked(), every out-of-range value throws OverflowException. That is caught by the same empty catch, so _maxPacket stays 0 and goes down the existing rejection path. I don't need a separate range check, and all bad values end up in one place.

For the uuid, CheckParameters only requires it to be non-empty. RegisterClient then calls new Guid(_uuid), which throws FormatException on garbage, probably surfacing as an internal error rather than INVALID_PARAMS. I'm adding Guid.TryParse to the existing empty check so a malformed uuid gets the same CrpcJsonException. The message still says the uuid is "required", which is slightly imprecise for a malformed value, but I'm leaving it as is. Tests should show that 4294967297 and 2147483648 are both rejected, that a valid packet size still registers, and that a non-GUID uuid returns INVALID_PARAMS instead of throwing FormatException.